Refreshing a subsection's children in the tree view crashes when that subsection has no Jin, Low, Dif or Jix list, because looping over a missing list throws. A subsection should be allowed to lack any of these four lists. When a list is missing, the refresh should simply add no children for it and still add the children from the lists that are present.

The method first finds the TreeViewItem for aSubSection and returns quietly if there is none. It then runs four foreach loops, over aAcuPathEachJin, aAcuPathEachLow, aAcuPathEachDif and aAcuPathEachJix in that order, adding one child node per element. The comment above the loops says all four must be non-null because foreach on null throws. So a subsection that is missing any one list raises a NullReferenceException, and the later lists are never processed. Subsections where some categories are simply not populated are probably normal, so this should not be fatal.

The smallest fix is to guard each loop with its own null check, so every list is optional on its own and a missing one contributes nothing. I prefer this to starting all four lists as empty in the subsection type: the other places that create subsections still need a look, and this method should hold up either way. Bailing out early when any list is null would be wrong, because it would drop the children of the lists that are present. The comment needs to say the lists are optional. Its note that the child order differs from the initial build stays true, as does the note in the Jin loop that these nodes get no MouseEnter handler. A test should cover a subsection where one list is null (say Low) and the others hold items: there is no exception, and the Jin, Dif and Jix children are added in order. It should also check that all four null adds no children, and that the missing-node case still returns without changes.